The RPC permission and recipient options are named inconsistently. Some are all-caps, some are mixed case, and several "everyone except…" recipient options overlap. The player waypoint RPCs are also checked against the wrong sender: the owner's request to the server and the server's relay to clients have their permission rules swapped. The waypoint sync should accept only the correct sender, and one consistent naming should be used everywhere.

Right now `ClientSetWaypoint` is registered with `RPCValidateMask.OWNER` and `ServerSetWaypoint` with `RPCValidateMask.SERVER`. That is backwards. `ServerSetWaypoint` is the handler for the owner's request, so it should accept the owner. `ClientSetWaypoint` is what the server relays, so it should accept the server. I'm swapping them so the server-side handler validates `Owner` and the client-side one validates `Server`. A host that owns its own player should still pass, because it is the owner. I'll check that `IsServer`/`IsOwner` behave as expected in that case.

I'm also renaming the enums to mixed case. `ALLOW_SERVER_AND_OWNER` becomes `Server | Owner`, so the mask has to work as bit flags. `EVERYONE_BUT_SERVER`, `EVERYONE_BUT_SERVER_OR_OWNER` and `OwnerAndServerExclusion` collapse into one `Others` recipient. Merging them only works if `Others` still leaves out the owner in the waypoint relay, since the owner probably already applied its waypoint locally. I need to confirm that before relying on it.

Every other `RegisterRPC`/`SendRPC` caller has to move to the new names, including the employment and sewer trap classes. Tests should pin down four things. An owner's waypoint request is accepted by the server. A non-owner's request is rejected. The relay reaches other clients but not the owner. Combined `Server | Owner` masks accept both senders.